When a Fyber rewarded video request fails, the app asks for a new one straight away, so a network that keeps failing gets hammered with back-to-back requests. Requests should be spaced at least the existing request interval apart. A request made too early should wait until the interval has passed, not be dropped, so a video still loads once the network recovers.

Right now RequestRewardBasedVideo sets lastTimeRequested and fires the Fyber request regardless of how recently the last one went out. The failure path probably calls back into it, so a failing network produces immediate retries. Dropping early calls would stop the flood but could leave no request pending. Adding a delay only in the failure callback, as I'm doing for MoPub, would leave other early callers unthrottled. So I'll gate inside RequestRewardBasedVideo. When diff is under requestInterval, it starts a coroutine on GameController.SharedInstance that waits out the remainder and then retries. FyberController isn't a MonoBehaviour, so it can't run coroutines itself.

Several early calls can queue several waiting coroutines. Each records lastTimeRequested when it starts and retries only if that value is unchanged, so the first real request covers the others. Tests should check that a failing network yields exactly one failure within a short window, and that a video becomes available after recovery. The shared setup can no longer assume two frames are enough.